Loading a saved settings file does not reliably restore the numeric fields, such as the ACK and guard-time spinners. After loading, the box can show the saved number while its actual value stays at the old one, so the program works with stale timings until the control loses focus. Resetting the settings has the same problem. Loading and resetting should leave each numeric field's displayed text and its value equal to the saved or default number, and a test should confirm this after a real reset.

The file-load routine assigns the saved words to `numericUpDown1`, `numericUpDown2` and `numericUpDown3` through their `Text` property. The reset code does the same with "100" and "20". On a NumericUpDown, writing `Text` changes what is displayed, but `Value` is only committed later, when the control validates. Any code that reads `Value` right after a load or reset can therefore see the previous number. The existing test only checks `numericUpDown3.Value` after loading, and before that it resets the fields by hand instead of using the form's own reset. That path does not exercise the reset code, so the mismatch goes unnoticed.

I'll assign `Value` directly: `Convert.ToDecimal(words[c])` when loading, and plain decimals in the reset. Keeping `Text` and forcing validation afterwards is possible, but it is indirect and depends on the control's commit behaviour. Setting `Value` makes the state definite and fires `ValueChanged` in the same place. The comment in the reset block that warns about `ValueChanged` resetting button11 should then say `Value` rather than `Text`. One thing changes: an unparsable word or a number outside the control's Minimum or Maximum now probably throws, where `Text` was more forgiving. Files written by this program should hold in-range numbers, but that still needs a look.

The test should set the ACK field to 300 and the guard field to 250 and save. It should then press `button3`, accepting its message box, and confirm that the receive buffer is cleared. After loading, it should assert that both `Text` and `Value` equal 300 and 250 on the two controls, so the display and the value cannot drift apart without failing the test.